In the road network import of MunichLaneModelRoadNetworkService, the local holding the change set is named as if it held only arcs. It actually carries both the arcs to save and the removed arcs, so the name misleads readers. Give it a name that says it is the whole change set.

The method asks importService.GetChanges for the import's change set and stores it in changedArcs. That object is more than a collection of arcs. The code checks it with Any(), reads ArcsToSave to add to roadNetwork and RemovedArcs to remove from it, and returns it at the end whether or not it is empty. The name changedArcs suggests a plain list of arcs. That makes lines like changedArcs.ArcsToSave read awkwardly and hides that the same object is the method's return value. Naming it changes matches what GetChanges returns and how the surrounding comments describe it as "the change set".

This is a rename only. The Any() check, the add-before-remove order, registering a new network only when existingRoadNetwork is null, and the unconditional return all stay as they are. The variable is local, so no callers or other files are affected, and I need to update every use inside the try block. Existing tests should pass unchanged, and no new test is needed because behaviour does not change.